Controllers that report sticks on axes above 10 can't fly the quad. The axis settings, such as Left_Vertical_Joy, accept an axis number, but anything past 10 is never read. Some gamepads and RC transmitter adapters put their sticks on higher axes, so those users have no way to bind throttle, pitch, roll or yaw. Axis numbers up to 20 should be supported, so that a stick mapped to axis 12 flies the same way one on axis 2 does.

Right now Axis_ holds 11 floats. Slots 1 through 10 are filled every frame from Input.GetAxis using names like "Tenth_Axis", and slot 0 is never read from input. In input_mode 0, joy_in_throttle, pitch, roll and yaw index Axis_ directly with the stored values such as controller_l_v_int. A stored value of 12 therefore goes past the end of the array, which probably throws an index error rather than giving a silent zero. That is the real limit. The comment says axis numbers must be within 1 to 10, and nothing extends it.

I'll grow the array to 21 and read slots 11 to 20 the same way the existing ones are read. The input names have to match entries in the project's Input Manager, so I need to check that axes with those exact names exist and are bound to joystick axes 11 to 20. Unity throws on an unknown axis name. I'm following the existing naming pattern, which produces spellings like "Twelveth_Axis" and "Twentyth_Axis". I keep them because the Input Manager entries must use the same strings. I'll also change the range comment to 1 to 20. Values above 20 or below 1 still aren't validated, which is the same as today's behaviour.

A test should start with Left_Vertical_Joy=12, drive Twelveth_Axis to 0.8, and check that joy_in_throttle comes out at 0.8.